On a machine whose regional settings use a comma as the decimal separator, such as German, saving a project and opening it again breaks. Conversion parameters and remapping table values with a fractional part are written with commas, for example "1,5" instead of "1.5". The loader expects invariant-culture numbers, so those values fail to read back or come back wrong. Project files should round-trip no matter what locale the user runs, and a file saved on one machine should open correctly on another. This matters to anyone outside English-style locales who uses fractional parameters.

The reading side is already consistent. The conversion parser converts Param1 through Param3 with Convert.ToSingle and CultureInfo.InvariantCulture, and the code comments state that ParseRemappingFromXML reads the remap floats with InvariantCulture too. The writers are the problem. CreateConversionXMLNode calls plain ToString() on Param1 through Param4. The remap node writer does the same for Default, InvDefault, and each element's InValue and OutValue. Plain ToString uses the current thread culture, so in a de-DE session 2.5 becomes "2,5", and the invariant parse then rejects it or misreads it. Both spots carry comments that admit this mismatch.

There are two ways to fix it: make the reader culture-aware, or make the writer invariant. The reader has to stay invariant, because files must move between machines and older files written on dot-decimal systems must keep loading. So I'll pass CultureInfo.InvariantCulture to every float ToString in both writers, and I'll change the comments to say that writer and reader now agree. The integer attributes, Id, NumOfElements and Type, have no decimal separator, so I'm leaving them alone. Files already saved on comma locales with fractional values will still fail to read back correctly. That problem already exists, and I'm not adding a fallback parse for them here. Values with no fractional part were never affected, because they carry no separator.

The remap writer loops up to numberOfElements rather than the list lengths, so a count larger than either list throws ArgumentOutOfRangeException. That is a separate issue and I'm not touching it. I'm also not certain the parser is invariant for Param4 and for every remap attribute. The parsing code beyond Param3 needs a look to confirm it matches.

The existing round-trip test only uses whole numbers like 2 and 20, so it passes under any culture and hides the bug. I'll force the thread culture to de-DE inside a try/finally so the original culture is always restored. I'll also change the values to fractional ones: Param2 = 2.5f on the arithmetic operation and an output value of 20.5f in the remap table. Then I'll assert they come back exactly. The real check is that a conversion parameter and a remap element both survive a comma-decimal culture. If the test covered only one of the two writers, the other could regress without anyone noticing.